The Ifc4 view of IfcInterceptorType has a setter for its predefined type but no version-specific getter. Callers holding an IfcInterceptorType.Ifc4 cannot read the value back typed as the Ifc4 enum. They have to cast, or use a more general accessor. The interface should give a symmetric, correctly typed read of the predefined type, like the other Ifc4 type records.

Right now the nested IfcInterceptorType.Ifc4 interface declares setPredefinedType(IfcInterceptorTypeEnum) and nothing to read the value. Any getPredefinedType a caller reaches probably comes from a base interface such as IfcFlowTreatmentDeviceType.Ifc4 or the non-versioned IfcInterceptorType. There it likely returns a broader or non-versioned type, so Ifc4 code must downcast. Sibling records are getting the same fix in this pass: IfcOutletType, IfcMemberType, IfcMedicalDeviceType, IfcGeographicElementType and IfcLaborResourceType each gain a getPredefinedType that returns the matching enum's version interface. All of them use `new`.

I'll declare getPredefinedType returning IfcInterceptorTypeEnum.Ifc4 and mark it `new`. An inherited member with that name probably exists, and without `new` C# would warn about hiding it. The change is declaration-only. The Instance class nested here still needs a look to confirm it implements a getPredefinedType that returns the Ifc4 enum. Otherwise it won't compile. A test should set a value through setPredefinedType on an Ifc4 instance, then read it back through the interface and check that the result is that same Ifc4 enum value with no cast.